The home page misbehaves after it has been shown more than once. The popup shown on return visits can come from an older server response, because popup entries pile up across appearances, and enough visits overflow the popup storage. Every appearance also adds another banner tap handler and starts another banner timer that never stops, so taps fire repeatedly and timers accumulate. Separately, master data is never reloaded when the local table is empty. The page should behave the same on every appearance: current popups, one tap action, one banner timer, and master data loaded when missing.

Today OnAppearing fills the `teks` and `url_img` arrays starting at slot `key`, but nothing resets `key` or clears the arrays, so each appearance appends after the previous one. The popup logic then reads `url_img[0]`, which is the first popup stored since the page was created, not the first one from the current `bVersioncheck` response. The existing doc comment even admits that more than 500 entries in total across appearances throw IndexOutOfRangeException. The fix is to reset `key` to 0 and clear both arrays whenever a non-null response arrives, before the foreach. Clearing matters as well as resetting, because a shorter response would otherwise leave stale entries from a longer earlier one at higher indices. I update the comments so they describe per-response behaviour.

The master data branch checks `App.MASTER_DATA.Count == 0` right after adding PREMMETH entries through `App.MASTER_DATA["PREMMETH"]`. Since that key is present, the dictionary can never be empty at that point, so the branch with `m++` and `App.MASTER_DATA.Clear()` never runs. The decision that actually matters is whether the local store has any TableMaster rows, so I switch the condition to `App.CARDatabase.Connection.Table<TableMaster>().Count() == 0`. This still needs a check that the code inside the branch really repopulates the table and the dictionary in the way this condition assumes.

For the banner, each appearance builds a new TapGestureRecognizer and adds it to `ImgBanner.GestureRecognizers`, so one tap runs the handler once per past appearance. I keep a reference to the last recognizer in a field and remove it before adding the new one. That is simpler than clearing every recognizer on the image, which could remove ones attached elsewhere.

The timer started with `Device.StartTimer` returns true unconditionally, so each appearance adds a repeating timer that lives as long as the app. The callback's return value is the only way to stop it, so I keep a generation counter in a field, capture `++bannerTimerId` locally, and return `timerId == bannerTimerId`. An older timer then stops the next time it fires after a newer one has started. That means it can run one more three-second cycle, which is harmless because every branch sets the same image. A cancellation token would also work, but the counter avoids extra disposal handling.

Tests should cover four things. After two appearances with different popup responses, `url_img[0]` holds the second response's first popup and later slots are null. After several appearances, `ImgBanner` has exactly one tap recognizer from this code. An older banner timer stops repeating once a newer one starts. With an empty TableMaster table, the reload branch runs, and with a populated table it does not.